When two or more mode unlocks happen close together, the unlock pop-up misbehaves. The next one starts while the previous pop-up is still animating, and a reused pop-up can appear faded because its images keep the alpha from the last fade-out. The countdown between checks also uses a frame time taken once at startup and never updated. Each unlock should show fully visible, one after another.

Right now PopUpAnimation2 reads Time.deltaTime once in Start and keeps it in deltaTime. Update then counts time down by that stale value, so the wait between checks only tracks real time if the first frame's duration happened to be typical. The same Start-only read appears in DestroyByDistance, Destroy and MileStone, so I'm moving the read into Update in each of them. Update also gates only on time > 0f. Nothing stops a new unlock from starting while the Show coroutine is still scaling the pop-up down and fading it out. The reset at the end of Show restores tite.active, position and scale, but not the alpha of the images, so the next pop-up inherits the faded state.

I'm adding a showing flag. It is set at the start of Show and cleared only after the reset, and Update treats it like a pending timer, so unlocks queue behind the visible pop-up. I considered stopping or restarting the coroutine, but that would cut an animation off mid-way. In the reset I'm calling CrossFadeAlpha(1f, 0f, false) on every entry in images so they are opaque again before the flag clears. A test should trigger two unlocks back to back and check that the second waits for the first to finish and then appears at full alpha.